Call records get fields wiped when a later telephony event for the same call doesn't carry them. For example, a Five9 event without the caller's number, or a VoIP status update without a direction, blanks out the CustomerPhone, CallDirection, UserName or CallDuration the record already held. Each event should fill in only what it knows and leave earlier values alone. That way the record builds up over the call's events instead of reflecting only the latest one.

Right now the Five9 handlers and the VoIP handler fetch the record with GetOrAddCallRecord and then assign every field straight from the incoming event. Events arrive piecemeal. A webhook's variables may lack CallAni, CallTypeName or AgentUserName, and CallLength may be null. A conversation may have no From or no end time. Whenever that happens, a null or empty value overwrites good data from an earlier event. Status from the Five9 webhook header is always present, so I'll keep assigning it directly. The VoIP callStatus gets the same fallback as the other strings.

I'll add a small helper on CallRecords that returns the event's value unless it is null or empty, in which case it returns what the record currently has. Treating an empty string as "no value" matters, because webhooks often send "" rather than omitting the field. I'm choosing a shared helper over per-site null-coalescing because `??` would not catch empty strings. It also keeps the three handlers consistent. For the nullable durations, plain `??` against the existing CallDuration is enough. One consequence is that a value can never be deliberately cleared, which I think is acceptable for these fields. TranscriptionDetails is still replaced wholesale. I'll leave that as is. Tests should pin down that a second event with empty or null phone, direction, user and duration keeps the first event's values. They should also check that a non-empty value still overwrites.